This page's code-behind no longer builds. `SmartSwitchApp.Core.Models.BnRTypes` is now a type that holds the backup/restore enums, not a namespace, and several of its other `using` lines are stale. It needs to compile again, with the same imports as the other files.

The file imports `SmartSwitchApp.Core.Models.BnRTypes` and `SmartSwitchApp.Core.Models.BackupRestore` as namespaces. Across the project, files now use `using static SmartSwitchApp.Core.Models.BnRTypes;` and refer to nested enums such as `ItemType`, `AppType` and `BackupStatusType` by their short names. A plain `using` of a type name does not compile, so this file has to switch to the static form. I prefer that to qualifying each enum reference: the call sites stay as they are and the file matches its neighbours. Several enum members were renamed elsewhere, for example `ItemType.com_samsung_android_scs` to `SecureFolder_Self`. Any such references in this file still need a look.

The imports for `BackupRestore`, `DataTypes.DataList`, `UIElements.Controls` and `Core.Services.Interfaces` also look unused or no longer resolve, so I'll drop them. Before removing them I have to confirm that nothing in the page needs a type from them. I also need to check that dropping `UIElements.Controls` doesn't change which control type a name resolves to against `Samsung.OneUI.WinUI.Controls`. No behaviour should change. A clean build is the main check, plus a quick run of the page to confirm it still loads and navigates.